When a selector expression wraps a static member access in a conversion, the static-member fast path looks through more than it should. It skips checked conversions, `as` casts and stacked conversions, so the compiled delegate can behave differently from the written lambda. Only the single plain conversion should be ignored.

Both copies of CompileFromStaticMemberAccess, the static one and the instance one, loop over the expression body. Each pass strips any UnaryExpression whose node type is Convert, ConvertChecked or TypeAs, and the member-access handling then runs on what is left. A single Convert is what the C# compiler adds when a member's type has to be boxed or widened to TOut, so skipping that one is harmless. ConvertChecked, however, carries overflow semantics, and TypeAs yields null on a type mismatch. Probably the unwrapped body is then treated as a plain member read, so those meanings are silently lost. The loop also peels off several nested user-written casts.

I am replacing the loop with one conditional that strips only a single top-level Convert. Anything else then stays intact and does not match the member-access shape, so it probably goes to the general path. The same edit has to be made in both copies. Tests should check that a boxed static property still compiles and returns its value. They should also check that an `as` cast, a checked cast and a double cast give the same results as the lambda compiled in the normal way.